The camera manager has two problems when it renders straight to the screen. First, ScreenPointToRay still multiplies the point by the render scale, so with a scale below 1 on screen the rays no longer match where the user clicked. Second, when a manager's object is destroyed, it hands back to the temporary pool whatever target texture the camera has. That includes a texture the scene assigned itself, such as a minimap. Only textures the manager got for itself should be released.

At present ScreenPointToRay always computes position * scale and keeps only z. That is right while isRenderTex is set, because screen pixels have to map into the smaller texture. When rendering goes to the screen, though, the camera's pixel space is the screen itself, so the scale must not apply. I'll make the mapping conditional on isRenderTex and pass the position through unchanged otherwise. The comment gets a short note saying so.

The release bug comes from using unityCamera.targetTexture as the record of ownership. OnDestroy reads it from GetComponent<Camera>() and calls ReleaseTemporary on it. LateUpdate also starts from it as "current", so a texture set up in the scene would be treated as ours and swapped out and released. I'll add a private renderTexture field that holds only what the manager obtained through GetTemporary. LateUpdate will start from that field, and whenever the target changes it will assign the camera and the field together. OnDestroy will release the field rather than the camera's texture.

A scene texture then stays on the camera until the manager's own render-texture path replaces it. Even then it never enters the temporary pool. The tests should pin down two things. With SetRenderSetting(false, 0.5f), a ray through the screen centre should run along the camera's forward direction. A camera preset with its own texture should keep that texture after a frame, and destroying it should leave the texture out of the released temporaries.